Adding a menu item whose URN has no dot crashes. The parent-URN lookup throws, and the item never appears. Such top-level items should go straight onto the standard tool bar, so that commands registered without a parent control still show up for users.

Right now GetParentControlURN takes the substring up to urn.LastIndexOf("."). For a URN with no dot, LastIndexOf returns -1 and Substring throws, and the existing comment already admits this. The add-item path also assumes a parent command bar exists, since it calls onCommandBar.Toolbar.Items.Add unconditionally. So even without the throw, a missing parent would fail on a null reference. I want a dotless URN to mean "no parent control". GetParentControlURN should return an empty string instead of throwing. Then I'll make that absence safe where the button gets added.

If onCommandBar is null, I'll add cmdBtn to _act.MenuBar.CommandBars["Standard"].Controls. I'm not making up a new parent container. The command handler is still registered the same way in both cases. I should check how onCommandBar is resolved from an empty parent URN, because it probably comes back null there. RemoveMenuItem may need the same tolerance for dotless URNs. A test should pin down two things: a dotless URN yields an empty parent, and adding such an item puts it on the Standard bar without throwing.